The palette markers and per-channel settings circles in a drawing still carry the old application names "ElneVo_KANAL" and "ElneVo_KANAL_POSTAVKE_n". Meanwhile the channel lists, the drawing settings and other records already use "ESScad_". Because of this, the code that counts channels, fills the palette and reads or writes channel settings has to handle two naming schemes, and some paths check both. All channel records should use the "ESScad_" names only, so that new drawings are consistent with one another. The channel count should then come from the "ESScad_KANAL" markers alone.

At present provjera_kanala builds a selection filter for circles whose extended data is registered under "ElneVo_KANAL". For each match it reads that application's data and splits the second value on ';' to collect the distinct channel numbers, and the count of those numbers is what it returns. The settings comment at the top of the module also still says the channel settings circles are named "ElneVo_KANAL_POSTAVKE_". Elsewhere, though, the marker is now written as "ESScad_KANAL" with the channel number. Once that holds, a count that looks for "ElneVo_KANAL" would find nothing in a fresh drawing, so this function has to follow the same rename.

The change itself is a straight substitution of the application name, used in both the filter and GetXDataForApplication. The value layout stays as it is, with the numbers in v(1) joined by ';'. I could accept both names through a wildcard filter, the way brisanje_nevidljivih_objekata used to. However, the related code is moving to a single name: the palette filler, the rotation form and the cleanup routine are all dropping the ElneVo variants. Keeping a dual read here alone would leave the count out of step with what the palette shows. The one name still left in the cleanup list, "ElneVo_UGASEN", is not a channel marker, so I leave it alone. Drawings that only carry the old markers will count as having no channels. That is an accepted consequence of the single naming scheme, but it should be stated.

I also update the doc comment and the settings-region comment so they name "ESScad_KANAL" and "ESScad_KANAL_POSTAVKE_". A test should build a drawing with "ESScad_KANAL" circles holding values like "1;2" and "2". It should check that the function returns 2, that empty entries from a trailing ';' are skipped, and that a circle carrying only "ElneVo_KANAL" is no longer counted.